The caption list that runs alongside the first key list is out of step. It starts with a stray duplicate "Retail Sales" entry, so each caption sits one index after its key, and the last key ("168", B1. Capital Goods) has no caption. Captions are looked up by index, so every key shows the wrong label. Keys and captions should line up one to one at the same index.

Today `l_1_st` is cleared and then gets "Retail Sales" twice: once with no index kept, then again as `is_RetailVATSales_st`. The comment admits the result: each caption sits one index after the `l_1` key with the matching caption comment, so "132" is at `l_1` index 0 but its caption is at `l_1_st` index 1. Both lists hold 36 entries, so the shift also pushes the last caption out of line. The list ends at "A1. Retail Sales", and nothing matches "168", which is B1. Capital Goods. Because the code says captions must be looked up by index, not by text, every lookup that reuses an `l_1` index returns the caption of the key before it.

I could keep the offset and add one on every lookup, but that bakes an odd rule into each caller and still leaves "168" with no caption. Instead I'll drop the leading duplicate and add the missing "B1. Capital Goods" caption at the end. The count stays at 36 and the indexes match, and I'll rewrite the comment to say so. All the `_st` indexes move down by one; for example, `is_RetailVATSales_st` becomes 0. So I still need to check any code that uses those indexes or adds one to make up for the shift. A test should check that both lists have the same length and that `l_1_st[i]` is the caption for `l_1[i]` at every index. It should also pin the first entry to "Retail Sales" and the last to "B1. Capital Goods".